The character selection screen depends on the SocketProto namespace only to look up the message type for a role-delete request. That namespace is being dropped from this screen, so the delete-role request needs its message id resolved without it, while deleting a character keeps working.

Right now, confirming deletion in the alert builds a C0111_RoleDeleteReqMessage with the role's roleId. It then asks GameServerHelper for a Notification keyed by the casted SocketProto.MsgType.RoleDelReq enum. That enum lookup is the only reason this file has the SocketProto using directive. With the dependency going away, the lookup has to use the plain integer id. The message class is already named C0111, so 111 is the natural value, consistent with how the ProtoLogin messages seem to be numbered. I could introduce a local constant instead, but a single call site doesn't really justify one.

The risk is a mismatch. If RoleDelReq in the old enum wasn't actually 111, or the helper's registry keys the delete message differently, GetMessage would return the wrong notification or nothing at all. I still need to check how the registration side keys it. Other files that used SocketProto are probably changing alongside this one. A test should confirm that deleting a role sends a 111 message carrying the correct roleId.